The fade-to-black script's Update keeps the per-frame real-time delta in a single-letter variable, `f`. That makes the duration countdown and the initial stay timer harder to read. The value should get a descriptive name, and the fade behaviour must stay exactly the same.

Right now Update stores the result of UpdateRealTimeDelta in `f`. That value feeds two places. The first is the clamp that counts fDuration down toward zero, which then drives fCur, the texture alpha and guiTexture.color. The second is the phase-1 countdown of fDurationInitStay, which sets iPhase to 2 once it drops below zero. The name `f` says nothing about what the value is, and the same kind of cleanup is going on in related tweak scripts, such as clearer loop and counter names.

I'm renaming the local to fDeltaTime, which matches the prefix-typed naming used across these scripts, and updating both uses. The variable is local to Update, so nothing outside the method depends on it. No arithmetic, clamp bounds or phase conditions change. A check only needs to confirm that a fade still reaches fTo over fCurDurationInit and that the stay phase still ends at the same moment.